Kiri's Deadly trait describes bonus basic-attack damage equal to a share of the target's missing HP, but it never takes effect in play: hits land without any bonus. The trait should really add that damage on the server, as its description promises.

DeadlyTrait already knows how to describe itself and, per its comment, how to compute the bonus from missing HP and the percentage. Nothing ever calls into it during an attack, though, so the bonus is never applied. The attack skill now builds its Damage on the server and raises OnWillDealDamage before Health.TakeDamage, and Trait gains a virtual server-only Init that CharacterData calls after spawning the skills. So the fix is to override Init in DeadlyTrait, call base.Init, and subscribe AttackSkill_OnWillDealDamage to character.AttackSkill.OnWillDealDamage.

Subscribing through the event rather than having the attack skill look up traits keeps AttackSkill free of trait-specific logic. Init runs only on the server, so the handler is wired only there. That matches where damage is computed. I should check that AttackSkill is non-null when Init runs, since the trait is spawned after it. A test should pin down the worked example: 100 max, 40 current and 0.5 gives 30 extra damage.